The patient-summary view models no longer compile cleanly against the current API and WPF helper libraries. This one names a record state that the StavZaznamu enum probably no longer has, and its validation relies on text-box check helpers reached through the TableSectionHost controls namespace. It should build again, keep the same fallback when no model is loaded, and keep the same error messages.

Right now RecordState falls back to StavZaznamu.Unknown when Model is null. I doubt that member exists in the enum any more; sibling view models use names like Aktivny, Aktualny and PlatnyZaznam for the same fallback. Validation calls CheckTextBoxIsEmpty as an extension on Description and InvalidityLevel. That import comes only from SelroLor.Wpf.Controls.TableSectionHost, which I want to stop pulling into view models. I'll use default(StavZaznamu) for the fallback so it stops depending on a member name, and drop the TableSectionHost using. Both checks will call ViewModelHelper.CheckTextBoxIsEmpty(value, label) with the same labels, "Popis obmedzenia" and "Stupeň invalidity". I still need to check which StavZaznamu member sits at zero, because other files pick Platny explicitly instead.

The sibling view models in this folder have the same problems and need the same treatment. One also has to move its Get, Set and Calculated calls to PropertyHelper. Tests should check that RecordState with a null Model returns default(StavZaznamu). They should also check that an empty Description or InvalidityLevel returns its label-based message, while any other column name returns string.Empty.